The stop test in the converter test suite blocks a test thread while it waits up to ten seconds on the background conversion, then reads its result synchronously. This clashes with the async style of the surrounding tests. The test should await the worker and still check that the result is the stopped value, -999999.

Today StopEndsTheConversionWithTheStoppedResult is a synchronous void test. It calls StopConvert on the running instance, frees it, and then calls worker.Wait(10000) and reads worker.Result. That holds an xUnit thread hostage while the native conversion winds down. Other test classes in the suite are async Task tests, such as the cloud tests. Mixing blocking waits into that pool is probably what makes the suite slow or prone to starving threads. Making the test async and awaiting the worker removes the blocking. It also collapses the two assertions into one equality on the awaited value.

The cost is that the explicit ten-second bound goes away. A conversion that never returns would then hang the test indefinitely, since xUnit sets no timeout by default, which I accept for a result that should arrive quickly after StopConvert. I spell the return type System.Threading.Tasks.Task because the file may not import that namespace. The repeated stop and free calls that follow, which mimic what FormMain does, stay as they are. The test still has to show that the stopped code comes back as -999999.